The wandering platform scripts are hard to read because their names do not say what the values are. In Wander, the per-frame movement distance is called `nn`, the list of objects carried by a bridge is `chrens`, the `startPoint` child transform is held in `startAction`, and `lerp` holds first a position and then a displacement. WanderAction uses the same `lerp` and `nn` names. Anyone tuning platforms or debugging riders has to work out these meanings from the code. The names should describe their contents, the nearby comments should match, and behaviour must stay exactly the same.

Wander moves `target` toward `nextPoint` every frame. It computes `Time.deltaTime*speed` into `nn`. If that reaches the remaining distance, it flips `nextPoint` between `startPoint` and `endPoint`. Otherwise it lerps by `nn/distance`. The field `lerp` first stores the old position and is then overwritten with the new position minus the old one. When `isBridge` is set, that displacement is added to every object in `chrens`. That list is filled by OnCollisionEnter2D and `addColloson`, and OnCollisionExit2D removes the departing object from it. In Awake, `startAction` is only the `startPoint` child transform. None of these names reflects its role, and `lerp` is actively misleading because it ends up holding a displacement, not an interpolated point.

I am keeping this to a rename and not restructuring. `lerp` could arguably become a local inside Update. I will leave it as a field renamed to `offset`, so nothing changes about when it is written or read. `nn` becomes `step`, `chrens` becomes `riders`, and `startAction` becomes `start`. A local named `start` does not clash with the `Start` method, because C# is case-sensitive. The comments that mention "nn/distance", "nn units" and "lerp now holds" must be updated as well, or they will refer to names that no longer exist.

I am deliberately leaving some names alone: `addColloson`, `ffff` and the class names. `addColloson` is private and not called inside Wander, so it is probably invoked by name, for example through SendMessage from another object. Renaming it could silently break that caller, and I would want to search the project before touching it. `ffff` is public, so it may be serialized in scenes and prefabs, and its purpose is unclear. The fields I do rename are all private and unserialized, so no scene data depends on them.

WanderAction has the same movement code in its Update, with `lerp` and `nn`. I will rename those to `offset` and `step` there too, so the two scripts read the same way. Nothing observable should change. A check should confirm that a Wander platform still advances `speed` units per second toward its current goal and still swaps goals when the step covers the remaining distance. It should also confirm that bridge riders are shifted by exactly the platform's per-frame displacement, and that Awake still falls back to the object's own position when there is no `startPoint` child.